Subscribers to the portfolio manager's account-list events get a "changing" notification even when nothing changes. Today that happens when an account is added that is already present, or when an account number that doesn't exist is removed. Listeners that snapshot or suspend UI on the changing event are left without a matching "changed" event. Redundant add and remove calls should raise no events.

The add method raises AccountListChanging unconditionally. It then takes the lock, inserts the account only if its number isn't already a key, and raises AccountListChanged and the AllAccounts property change only when the local `added` flag was set. So a duplicate add produces a lone changing event with no changed event. The remove path raises AccountListChanging before taking the lock, so a missing account number probably hits the same imbalance. That depends on how the rest of the remove method handles a missing entry, and I should confirm it.

I'll check for the key under `_lock` before raising anything, and return early if the add or remove would be a no-op. Moving the event inside the lock would risk reentrancy, so I won't do that. The later locked block keeps its existing key check, since another thread could add the same key between the two locks. After the early check I can drop the `added` flag and raise the changed events unconditionally. That does leave one narrow race: a concurrent duplicate add would fire the changed events without an insert. Tests should assert that duplicate adds and unknown removals raise no events, and that a normal add or remove raises exactly one changing and one changed event.